The month view's day cell has two click targets: the day header button and the "更多" (more) overflow button. Both still call the old day-selection entry point. Callers elsewhere are moving to a consolidated set of navigation and selection methods, so these two need to move too. Clicking a day or its overflow link should keep selecting that date, with the same behaviour as before.

In the calendar cell builder, the day header button is labelled "日期 " plus `WorkTime.Date(day)`. It and the collapsed-by-default `cell.More` overflow button both use delegates that call `SelectCalendarDay(day, false)`. Related files are being reworked in the same pass. Meeting and reminder detail links now go through `Open("person", …)` and `Open("task", …)` instead of `OpenPerson`/`OpenTask`. Form savers are being renamed to `*Form` variants. Calendar selection is probably being folded into a method called `SelectCalendarDate`, so these two handlers need to point at it or they will stop compiling or keep using a stale path.

I keep the arguments the same: the captured `day` and `false` as the second flag. That way a click on the header and a click on "更多" still behave identically, and "more" stays just a shortcut to selecting that day. I am not routing these clicks through the generic `Open` helper. These are selections inside the calendar, not navigation to a record. I still need to check that `SelectCalendarDate` takes the same parameter types and gives `false` the same meaning, and search for any other remaining `SelectCalendarDay` callers. A test should click a day button and the overflow button and assert that the selected date equals that day in both cases.